The account filter for transfer-money templates, like its sibling template filters, wraps its lambda in a redundant explicit expression-type cast and casts the id to a nullable int. This noise makes the filters hard to read. They should read plainly while matching exactly the same templates.

Right now the constructor casts the whole lambda to Expression<Func<TransferMoneyEventTemplate, bool>>. Inside, it casts id to int? before comparing it with the header's AccountId and with each TransferMoneyEventLineTemplate's AccountId. Both casts are redundant. The _expression field probably already supplies the target type, so the lambda converts to an expression tree on its own. C# also lifts the int to int? implicitly in the == comparison. The compiler should emit the same conversion node either way, so the query provider sees an equivalent tree. I am dropping the casts rather than adding helpers, because no logic changes.

The behaviour has to stay the same. The header is still tested first. A template with no lines can still match through its header. A null AccountId, on the header or on a line, never equals the id. The sibling filters for sale, purchase, quote, order, job, item and tax code follow the same pattern and get the same cleanup. Any remaining ones still need a look. A test should cover a header-only match, a line-only match, no match, and null AccountIds.